The wardrobe reply parser in WardrobeMessage reads a header byte into a variable just called `num`. That same value sets the collection's unlock count, decides which rows read a slot and name from the message, and marks the single row that can be unlocked. Its bare name makes it hard to tell what the comparisons mean without tracing back to the header comment. A loop that clears equip state over a list of item IDs also has a vague loop variable. I'd like these names to say what they hold, with no change in behaviour, so the parsing logic reads correctly at a glance.

The reply handler clears the message and pops two bytes, `suit` and `num`. `suit` is the slot currently in use and `num` is how many slots are unlocked. It resets M_WardrobeData and stores `num` as UnlockCount. Then it loops to M_WardrobeMaxCount. For indices below `num` it pops a slot byte and a name string, marks the row used when the slot matches `suit`, and marks it unlocked. The row whose index equals `num` is the one offered for unlocking. Every one of those reads depends on knowing that `num` means "unlocked count", which the reader only learns from the header comment.

I'm renaming `num` to `unlockCount` everywhere it appears: the declaration, the chained Pop call, the UnlockCount assignment, the `index < ...` guard and the `index == ...` check. The comments that mention it by name need the same update, including the "With num 2" example, or they will point at a name that no longer exists. I'm also renaming the loop variable `item` to `itemId` in the foreach over `itemIdList` that calls SetItemEquipState with 0. That list holds IDs, not item objects. Adding a doc comment instead of renaming would leave the bare name at every comparison, so renaming is the better fix.

This is purely local. Both variables are method-scoped, so no other file needs touching. The pop order, the strict less-than bound, the equality check for the unlock candidate, and the 1-based default name all stay as they are. A test, if one exists for this parser, should still check three things: with an unlock count of 2, rows 0 and 1 are unlocked and read from the message, row 2 is the unlock candidate, and later rows stay locked without consuming bytes.